This provider file stops the server core from compiling. Its import list names namespaces it no longer needs, some of which may no longer exist. The name FolderPath is also ambiguous. It should build cleanly again with no change in behaviour.

The file imports both Autodesk.Common.IO and Melvitia.AddInFramework.DataSourceProviders.HostViews.V1500. It already pins FilePath and RelativePath to the HostViews versions through aliases. FolderPath has no alias. It probably resolves to a type in more than one imported namespace, so the compiler reports it as ambiguous. I want the Autodesk.Common.IO version, so I am adding an explicit alias next to the existing ones. I am not fully qualifying every use, because an alias matches how this file and its sibling providers already settle such clashes.

Several imports also look stale: Server.Core.Constants, Server.Core.Facilities, Data.Common.IDROSerialization and Server.Core.Processing. I believe nothing in this file uses them, so I am dropping them, but I still need to check the body against each one. Other files in the same build need the same cleanup and alias fixes. No runtime behaviour changes, so a successful build of the project is the check that matters here. Existing provider tests should keep passing.